The toil-building method that sends a worker to the map edge to leave is hard to follow because its locals are anonymous counters (num through num5). It takes effort to tell which one is the random edge offset, which is the starting side, which is the per-side candidate, and which is the final target that the reachability search overwrites. The explanatory comments refer to those opaque names too. Give these locals meaningful names so the logic and its comments read clearly, with no change at all to how the leave target is chosen or reached.

The method builds a list of toils. It draws a random offset between 30% and 60% of GridMgr.Inst.Size and a random starting side from 0 to 3. It loops four times, computing a side index that wraps by 3 once it reaches 4. It turns each side into a grid key on the matching edge with P2Key, and keeps only the last one. If that key is positive, DoAroundKey searches up to 25 around it for the first node where CheckPath gives a positive result, overwrites the target with that node, and builds a ToilGoto with justfly set and the "Leave" flag. Every one of these values is called num-something, so reading the method means tracking roles by hand.

I want a pure rename: targetKey for the running and final destination, edgeOffset for the random offset, firstSide for the random starting side, side for the per-iteration index, and edgeKey for the key computed in the switch. Adding helpers or restructuring the loop would make the method clearer still, but it would mix behavioural risk into what should be a readability change. So I keep the control flow, arithmetic, random calls and their order exactly as they are. The wrap-by-3 and the "only the last loop result is used" behaviour are noted in the existing comments. Whether they are intended is a separate question for its own look, not something to settle inside a rename.

The detail that needs care is the lambda passed to DoAroundKey. It captures the target variable and assigns to it. The rename has to cover the declaration, the loop assignment, the positive check, the capture inside the lambda and the GotoGrid argument, so that the same variable is still shared. A missed spot would either fail to compile or, worse, leave a stale name that shadows something else. The comment that mentions num3 also has to say firstSide, so it still matches the code. Nothing outside this method should be affected, since these are locals. I probably only need to confirm there are no other locals in the method with the new names.

For verification, the useful check is equivalence. Under the same random sequence, the method should produce the same target key, the same reachable node from the around-search, and a goto toil with justfly and the "Leave" flag as before. A case where the edge key itself is unreachable but a neighbour is reachable would confirm that the captured variable is still being overwritten correctly.